The window classes each declare a public `new GetTaskProgressBar()` that hides a static member of the same name on the base class and only forwards to `GetBhvr()`. This social-share window does the same. Anyone reading the code has to remember that the same name means different things depending on where it is called. The name also says nothing about what comes back, which is the window's own Bhvr. The goal is for window code to reach its Bhvr one obvious way, with no shadowing and no change in behaviour.

Today this window disables `ShareImgBtn` and `ShareToFriendImgBtn` right after `OpenWindow()`. `OnShareEnable` sets both buttons to `enable && this.mIsCanScene` behind a null check. When encoding finishes, it sets `mIsCanScene` and turns both buttons on. Every one of these calls goes through `GetTaskProgressBar()`. That method is declared `public new`, returns `UISystem.SocialShareBhvr`, and only returns `GetBhvr()`. Its own doc comment says the base class has a static `GetTaskProgressBar` that gives the window. So inside this class the name means the Bhvr, and on the base it means the window. That shadowing is the whole problem: the wrapper adds nothing except a second, misleading name for `GetBhvr()`.

The fix is to call `GetBhvr()` directly and delete the wrapper. I could rename the wrapper to something clearer, but that still leaves an extra layer over a call that already says what it returns. The same wrapper exists in the special-armor, stars, equip-compare, navi-indicator and main-char-image windows, so I'll clear them all together. The main-char-image window also has `Get()` and `IsOpen()` shims and methods with unclear names. There, the caller `MercenaryInfo2.GetTaskProgressBar().jhr()` becomes `MercenaryInfo2.GetInstance().isActive`. I'll need to look at whether anything outside these classes calls the public `GetTaskProgressBar()` on an instance and would now get the base's static member instead.

Behaviour has to stay exactly the same. The null check in `OnShareEnable` moves to `GetBhvr()` and guards the same object, since the wrapper returned exactly that. A test should pin down three things: both share buttons are disabled right after the window opens, they are enabled once encoding finishes even when no picture file was written, and `OnShareEnable(true)` leaves them off until `mIsCanScene` is set.